The car class manipulates its visibility and flip state with bare integers such as 5, 6, -3 and -5. Nobody reading it can tell which bit means "chassis camera", "bonnet camera" or "car drawn", or why the reset-on-flip check needs both 2 and 4. That makes edits risky and review slow. I want every use of these bit fields in the car class expressed through the named visibility and flip values the project defines. Runtime behaviour must stay exactly the same: the same flag values in every state and the same chassis and bonnet visibility.

Right now `m_VisibilityFlags` and `m_FlipFlags` are plain ints handled with literals. The constructor seeds visibility with 5. `SetVisibilityNone` masks with -4, and `SetVisibilityChassis` and `SetVisibilityBonnet` OR in 1 or 2 and clear the other with -3 or -2. `SetVisibility(bool)` clears and sets 4. `CreateCollisionEffect` tests bit 4, and `UpdateVisibilty` compares against 5 and 6. The flip getters test 1 and 6. Reading this, I have to decode two's-complement masks in my head to see that -4 is "clear bits 0 and 1" and -5 is "clear bit 2".

Decoding it gives this layout. Bit 1 means the camera wants the chassis, bit 2 means it wants the bonnet, and bit 4 means the car is drawn at all. The chassis renders only when both 1 and 4 are set, which is the 5 check. The bonnet renders only when both 2 and 4 are set, which is the 6 check. For flips, bit 1 is the damage mask and 6 is a two-bit reset mask.

I want to use the `Visibility` and `Flip` enums: `VISIBILITY_CAMERA_CHASSIS`, `VISIBILITY_CAMERA_BONNET`, `VISIBILITY_CAR_DRAWN`, the composites `VISIBILITY_RENDER_CHASSIS` and `VISIBILITY_RENDER_BONNET`, and `FLIP_DAMAGE_MASK` and `FLIP_RESET_MASK`. Before relying on them, I still need to confirm that their declared values are exactly 1, 2, 4, 5, 6 and 1, 6. Otherwise this turns into a behaviour change. I could instead add private const ints in the class. But the enums already give these bits names that other code can share, so duplicating them as constants would just create two sources of truth.

The field stays an int, so every use casts with `(int)`. For the clear masks I write `~(int)X` rather than a negative literal. For the "none" case I OR the two camera bits before negating, which matches ~3 == -4. The constructor uses the composite `VISIBILITY_RENDER_CHASSIS`, because 5 is exactly camera-chassis plus drawn. I keep the `(flags & MASK) == MASK` form in the render and flip checks, not `!= 0`. The composite masks deliberately require every bit: the chassis must be both camera-selected and drawn, and reset-on-flip needs both of its bits. Loosening that would change behaviour.

Operator precedence in `SetVisibility` matters. `&` binds tighter than `|`, so `flags & ~DRAWN | (visible ? DRAWN : 0)` still clears and then sets as before. `SetFlipFlags` takes a raw int from callers, so its contract is untouched. Nothing else in the class should need to change, though any other code that writes these fields with literals probably deserves the same treatment later.

A test should pin the resulting integer values rather than just booleans. A fresh car should hold 5. After `SetVisibilityBonnet` it should hold 6, and after `SetVisibilityChassis` it should hold 5 again. `SetVisibilityNone` should leave only 4. `SetVisibility(false)` should drop bit 4 and hide both chassis and bonnet, and `SetVisibility(true)` should restore it. On the flip side, `SetFlipFlags(2)` should leave `GetResetOnFlip` false, while 6 and 7 make it true and 1 makes `GetDamageOnFlip` true. These checks would catch any enum value that drifted from the old literals.